Some of the analysis code in the run asset manager uses names that hide what the values mean. The crunched-run analysis keeps two accumulators called `a` and `b`, and a comment has to explain that one becomes the MIN result and the other the MAX result. The missing-run report loops over level-list entries with a variable called `asg`. Anyone reading or changing these tools has to work out the meaning each time. I want these locals renamed so the code reads plainly, with no change to behaviour or to the text the reports produce.

In `DoAnalyseCrunchedRuns`, `a` starts with `SetHighValues` and is lowered over every crunched item through `CompareLowerThan`, so it ends up holding the per-field minimum. `b` starts with `SetLowValues` and is raised through `CompareHigherThan`, so it holds the maximum. Their `GetStringInfo` output goes under "MIN:" and "MAX:". The comment exists only because the names say nothing. In the missing-run report, `asg` is a `LevelListAssetItem`, and only its `levelName` is read: once to match it against each `RunAnalysisLevel`, and once to build the "level : car" line.

I'll rename `a` to `lowest`, `b` to `highest` and `asg` to `levelItem`, and rewrite the comment with the new names. I'm renaming rather than folding the two accumulators into a helper that returns a min/max pair. That would be a structural change for no functional gain, and it would make review harder. The renames match the cleanup being done in the car, wheel and rain handling code, which replaces vague locals with descriptive ones in the same way. Every use of these locals has to change together. I need to check that no other local in those methods already uses the new names. `levelItem` does not collide with the inner loop variables `l` and `it`.

Nothing observable should change. The order of `SetHighValues`/`SetLowValues` and of the two compare calls stays exactly as it is, and so does the text built into `crunchedRunAnalysisResult` and the missing-run string. A useful check is to run both analyses on the same data before and after the rename and confirm the output strings are identical. That would catch a swapped `lowest`/`highest` reference, which the compiler would not flag.